In challenge mode the stage and the dead line spawn in each other's places: the challenge stage appears where the dead line should be, and the dead line appears on the stage. The stage, and its Goal, should sit at the stage position and the dead line at the dead-line position, so the challenge plays as intended.

In the challenge branch of StageDeadLine_Manager, the code takes ChallengeDeadLine_Pref as obj0 and pairs it with Stage_Pos. It takes ChallengeStage_Pref as obj1 and pairs it with DeadLine_Pos. The comment above the branch describes the same swapped pairing, so the mistake was probably copied into the documentation too. The simplest fix is to swap which prefab each variable reads, leaving the position handling alone. I also need to correct the comment so it says the stage goes to Stage_Pos and the dead line to DeadLine_Pos. The note that both prefabs are spawned without a null check still holds, but I should reread it after the swap.

The existing challenge test only teleports the player onto the Goal, so it passes whichever position the stage lands at. I'll move DeadLine_Pos to (0, 0, 50) before the run so the two spots clearly differ. Then I'll assert that Goal is at (8, 0, 8), which the test takes to be Stage_Pos, and that ChallengeDeadLine(Clone) is at (0, 0, 50). The existing clear-count assertion stays after them.